The scene tests are named and documented by job numbers: the unit-AI class summary says "J21 to J24", and methods carry prefixes like J21_向日葵产阳光. Those numbers point at an outside job list that readers don't have, so they add noise and go stale. Tests should be named and described by what they check alone.

Every test class deriving from 场景测试 apart from 规则测试 ties itself to the job list twice: a class summary that opens with a range like "J21 to J24:", and a Jn_ prefix on each [Fact] method. In this file that is 向日葵产阳光, 双子向日葵, 咖啡豆唤醒 and 嘈杂石榴射击. The numbering says nothing about behaviour and fixes the tests to an ordering that won't last. I'll strip the prefixes and start the summary with its real subject, "The units' AI scripts."

A rename-only pass touches the menu, battle, mode and rule test classes too; the rules summary currently says "Rules across jobs", which needs rewording as well. When a name without its number is too vague, I'll make it describe the behaviour instead; 天降阳光 becomes 天降阳光每15秒落下一个. I need to check that no two methods in one class end up with the same name, and that nothing filters tests by a J prefix. The test bodies stay the same, so the assertions don't move.